Map cases built from the prefab code currently carry no movement cost for their terrain, so the computer's path finding cannot tell forests from open ground. Entering a case should cost 1 action point, and 2 in a forest, so that movement and the computer's route choices respect terrain.

CaseObject builds each map case on the Map layer. It gives the case a hexagon-sized BoxCollider, adds the Case component and sets its Type. It never sets MoveModifier, so every case probably keeps whatever default that field has, and a forest costs the same to enter as a plain. The computer opponent's path finding presumably reads MoveModifier, so its routes ignore terrain. The fix belongs in the one place every case is made: I set MoveModifier from _Type, 2 for Case.eType.Forest and 1 for everything else, and I extend the summary comment to say so. That keeps the cost next to the type that decides it, instead of spreading terrain lookups through the path finder.

Any other terrain that should cost more still needs a look, but for now only forest is known to cost 2. The new computer-opponent tests run on FR_Marne. They should pin down where its infantry and artillery stop after a turn, and those positions depend on these costs. Separately, the influence sweeps now go row by row, so each case reads neighbours already updated in the same sweep.